In a multi-battle chain, the next battle after a win brings back the same beaten team instead of that side's next team. Replaying a chain from its first battle also keeps the previous run's battle actions. Each follow-up battle should load the next team, and a replay should log only its own battles.

In InitNextBattle the winner keeps its live TBLogicTeam and artifact, and only the beaten side's counter should move on. The code uses a post-increment: `index = curDefendIndex_++` (or `curAttackIndex_++`). So index gets the counter's old value, which is the slot of the team that just lost, and the follow-up battle loads that team again. I want index to be the next slot, so I switch both branches to a pre-increment and update the doc comment to say "after the increment". I could shift the counters' starting values instead, but that would also move the first battle's lookup. Fixing it where the counter is read keeps the first battle as it is. The step past the last team is bounded elsewhere, and I still need to check that with the new values.

The method that builds the first battle reads actions while curBattleCount_ still holds its old value, so the first battle uses log entry 0. The context's action list is never emptied, though, so a chain run again from its first battle keeps the earlier run's entries, and entry 0 then points at stale data. I add a clear on the context and call it before the new TBLogicBattle is created. Tests should check two things. Two wins in a row on one side should load the other side's teams in order, with no team repeated. Running a chain twice should leave exactly one run's worth of action players.